Every managed wrapper that lazily resolves its native interface pointer turns the object's handle into a raw IUnknown pointer through an extra ToPointer() step. This is inconsistent with how the handle returned by GetIntPtr is meant to be used. The conversion should be uniform across all wrappers and must resolve exactly the same pointer as it does today.

In this file, three accessors follow the same pattern: the IPP definition, the circular array and the rectangular array. Each checks whether m_pClass is null. If it is, it calls GetIntPtr().ToPointer(), casts the result to IUnknown*, and passes it to a disposable wrapper (NativeIppDefPtr, NativeCircArrIppPtr, NativeRectArrIppPtr). It then copies the wrapper's Handle into m_pClass, where the value stays cached until mcs_reset. I want to cast the GetIntPtr() result straight to IUnknown* and drop the ToPointer() hop. This is probably because GetIntPtr's return type is moving to something that converts directly to a pointer, and I still need to confirm that against its declaration.

I am keeping the wrapper construction, the null check, the early disposal after the copy and the caching exactly as they are. Only the conversion expression changes. A null handle should still produce a null pointer.

The same pattern appears in many other wrappers: the solid, section, drawing view, document history, database objects, dimensions, property source and symbol tables. They all need the identical edit so the code stays consistent and compiles together.

A test should pin down three things. First, the first call resolves a non-null pointer for a live object. Second, repeated calls return the same cached value. Third, after mcs_reset the pointer is resolved again.